The group members getter works, but it reads clumsily: its list has a vague throwaway name, and each member goes through a temporary variable that is added right after. Tidy it so it reads plainly, with no change to what callers get or to the logged message.

Today the property returns an empty array early in some case, and otherwise walks slots 0 to size - 1. For each slot it calls GET_PED_AS_GROUP_MEMBER, stores the ped in a local member, and appends it to a list named temp. It then logs the list count against the native count and returns the list as an array. The behaviour is fine. The problems are naming and an extra step. I rename the list to members and pass the native call straight into Add. This matches the same kind of cleanup going on in the utility classes, where needless locals are folded in.

I keep the loop bounds, the early return and the log text exactly as they are. Member count and native count cannot differ, since the loop adds exactly one entry per slot, so the log still reports the same numbers. Nothing else in the file needs to change. No tests are needed beyond checking that the array order still follows the slot order.